The point ROI's legacy conversion fills in roiType, event type and tool as bare integers (1, 2, 2). A reader cannot tell what these numbers mean, and they can drift from the values the legacy/LabVIEW side expects. They should read as named legacy values, matching the other ROI shapes.

Today the point ROI builds a Legacy.Contour with contourType 0 and roiType 1. It builds a Legacy.LastEventData with type 2 and tool 2, coordinates set to the truncated X and Y of Position, and otherParameters set to {1, 1}. The numbers only make sense if you already know the legacy protocol. The same literal 2 means "draw event" in one field and "point tool" in the next, which invites mix-ups. The display control checks type == 2 to decide whether to compare ROI descriptors, so the meaning has to stay exact.

I am naming these values through the Legacy enums being brought in across the ellipse, rectangle, annulus, rotated rectangle, line and polyline ROIs. The point ROI gets ROIType.Point, LastEventType.DrawEvent and LastEventTool.PointROI. Each is cast to uint or int to fit the field types. The values must stay 1, 2 and 2, so I still need to check those enum members against them. contourType remains 0. A test should pin down that the point ROI's contour and last-event output is unchanged.